The COM event-sink helper classes across the RobAPI interop libraries are full of casts that do nothing. The connection point returned by FindConnectionPoint is cast back to the type it already has, the cookie starts as a cast zero, and the sink helper goes through a double cast before Advise. The noise makes these classes harder to read and review. They should read plainly, and their behaviour must stay the same.

In this event provider, Init calls FindConnectionPoint on the container it holds through a weak reference, and the out parameter, tmp_ConnectionPoint, probably already has the IConnectionPoint type. That makes the cast when it is stored into m_ConnectionPoint a no-op. In the add path, tmp_dwCookie is set to a cast of zero. Before Advise, tmp_SinkHelper is cast to its own type and then to object, which Advise would accept by implicit conversion anyway. All of this is conversion syntax that compiles to the same thing. I want to drop the casts and leave the statements as they are. The order stays: Advise runs before the cookie, the delegate and the list add, so a throwing Advise still adds nothing to the list.

The same redundant connection-point cast appears in the sibling interop libraries: RobRapidTaskLib, RobRapidLib, RobIOUnitLib, RobControllerLib, RobMotionSystemLib, RobInfoStreamLib, RobDataLib, RobMechUnitLib, and three providers in RobCComLib. I want to tidy them together so they stay alike. In each one I still need to check that the out variable really is declared as IConnectionPoint; if any is declared as object, removing its cast won't compile. No new test is needed. The existing tests that add and remove handlers should pass unchanged, and they should confirm that the cookie stored on the sink is the one Advise returned.